In the abstract plugin base class, `Commit`, `GetLastError` and `SetLastError` take parameters with meaningless placeholder names like `__unnamed001` and `__unnamed002`. Anyone overriding these virtual methods or reading the error-handling code cannot tell what each argument is for. The parameters need descriptive names so the base class documents itself and is easier to maintain. Behaviour must not change.

Right now `Commit` takes a `ref DataSet __unnamed001` and a `string __unnamed002`, and `GetLastError`/`SetLastError` pass the error text through `__unnamed001`. `GetLastError` sets that ref string to null, reads "LAST_ERROR" from `m_CtxHolder` for the session, casts any value to string, and returns `VXCCF_SUCCESS` or `VXCCFERROR` depending on whether the string ended up non-null. `SetLastError` stores the value under the same key and returns success. The logic is fine; the names carry no meaning, so overriders have to guess. I'll go with `dsCommit` and `strTableName` for `Commit` and `strError` for the error methods. Those names match what each argument is used for and the Hungarian-style prefixes the class already uses.

This is a rename only. Every use inside the bodies changes with its parameter and nothing else moves. C# overrides bind by signature, not by parameter name, so derived plugins probably still compile. The one thing I still need to check is whether any caller passes these arguments by name, such as `__unnamed001:`. Named-argument calls would break. It would also be worth checking that any interface declaring these methods keeps its own names consistent. A quick test should confirm that `SetLastError` followed by `GetLastError` round-trips the string and returns success, and that with no error stored the result is null with `VXCCFERROR`.